When something is used before it has been set up, the command's Signaturer, BusinessUnit and PrroInfo getters throw ArgumentNullException. The message tells the caller to "Use SetSignaturer/SetBusinessUnit/SetPrroInfo first", but those are internal setters, not the public API users see. The message should instead name the IProgramRegistrar call that really supplies the value, so the user knows what to do.

The command class keeps _signaturer, _businessUnit and _prroInfo as backing fields. Each getter throws ArgumentNullException when its field is null, and the message is built with nameof on the class's own setters: SetSignaturer, SetBusinessUnit and SetPrroInfo. Someone driving the library through IProgramRegistrar, as the example host does with Login, GetBusinessUnits and Initialize, never calls those setters. The hint therefore points at the wrong thing. I keep nameof, now qualified by the interface, so a rename still fails at compile time. The signaturer comes from logging in, so that hint becomes IProgramRegistrar.Login. The other two messages point at IProgramRegistrar.SetBusinessUnit and IProgramRegistrar.SetProgramRegistrarInformation. Those members must really exist on the interface or the build breaks, and I still need to check the rest of the interface for them. The exception type and the parameter name, nameof(Signaturer) and so on, stay as they are.

An unused using for Documents.Internal.Models.Xml can go while I'm in this file. Before deleting it I need to confirm nothing in the file still depends on it. A test would read each getter on a fresh command and assert that ArgumentNullException is thrown with a message mentioning Login, SetBusinessUnit and SetProgramRegistrarInformation respectively. Login has several overloads, but nameof gives only the single name "Login", so the message is the same whichever overload applies.